Skill descriptions in the skill panel still show raw {0}, {1} placeholders instead of the skill's actual values, so players cannot see what a skill does. The prisoner treat panel also gets no server replies: the prisoner list stays empty, pleading and insulting give no feedback, and the panel stays open showing a prisoner who has already left. Both should work so these screens show real, current information.

CRoleObject already holds the custom message handlers, with switches over a leading sub id and a default that does nothing. It has no prisoner handler, so replies to the requests sent with CLIENT_CUSTOMMSG_PRISONER go nowhere. I add OnProsonerMsgReceive. It first looks up TreatPanel through UIManager.GetPanelScript and returns when the panel is not open. It then reads the sub id with GetInt32. For 0 it hands the rest of the args to the panel's prisoner-list parser. For 1 it reads a wide-string name and the seconds taken off for PleadSuccess. For 2 it reads a name for InsultSuccess. For 3 it reads a name for CheckClose, so the panel closes when it shows that prisoner. Unknown ids fall to default. The panel methods still need to exist on TreatPanel, and the handler has to be registered for the message id. I still need to check where that registration happens.

For descriptions I add ShowSkillDes(desc, pack). When the pack is null or holds no props, it returns the text untouched, so placeholder-free descriptions and missing data don't throw. Otherwise it calls pack.Sort and copies mProps.Values in key order into a string.Format argument array. That matches the order the skill panel uses. A description with more placeholders than values would throw FormatException, and that is worth a look.

Tests should cover two things. First, ShowSkillDes with an empty pack returns desc unchanged, and with two values fills {0} and {1} in sorted key order. Second, each prisoner sub id calls the right panel method with the right arguments, and nothing happens while the panel is closed.